The personal tool inputs window in DynamoVault looks up shared style keys (brushes, margins, button and text box styles) that its own resources do not hold. FindResource throws when a key is missing, so the window can fail to open inside Revit. It should open reliably, styled consistently with the other windows.

Right now the PersonalToolInputsWindow constructor calls InitializeComponent, sets Revit as owner and then builds its content. That content probably resolves keys that only DefaultStyles.xaml defines. Inside Revit there is no application-level resource dictionary to fall back on, so any lookup of those keys is a throwing FindResource. The fix is to merge DefaultStyles.xaml into the window's own Resources right after InitializeComponent and before anything calls FindResource. I build the pack URI from typeof(PersonalToolInputsWindow).Assembly.GetName().Name instead of hardcoding the assembly name, so it still resolves if the assembly is renamed.

The chat window, the personal tools window and the assembly drawing generator get the same merge. A test should read DefaultStyles.xaml and check that every key these windows use exists with the expected type: a Style's TargetType, or the element type for brushes, thicknesses and similar values. It should also fail when a key is defined twice.